The dialog word-bank lookup and the day-cycle script reader take a TextAsset's text, wrap it in a StringReader, read it back out in full, and close it. That extra step does nothing, and it keeps a System.IO dependency alive for no reason. Both should use the asset's text directly, with identical parsing results.

In DialogSystem, when a line holds a bracketed word-bank name, the code loads the TextAsset from "Dialog/WordBanks/" plus that name. It then builds a StringReader over the asset's text, calls ReadToEnd, and closes the reader. DayCycle.ReadScript does the same for "Dialog/" plus the script name. A StringReader over a string hands back that same string from ReadToEnd, so the wrapper adds only noise. Once it goes, System.IO is probably unused in both files and can be dropped. I should confirm nothing else in either file still needs that namespace.

Behaviour should not change. The word-bank path still trims and splits on '\n', and ReadScript still splits on '\n', so '\r' handling and the trailing empty line stay as they are. A missing asset makes the .text access throw in both versions. A test should check that a CRLF word bank still gives trimmed choices and that ReadScript returns the same line list as before.